The purchase document form's validation method and its save handler use local names that say nothing about what they hold. The value the validator builds and returns is called "result", the log text built in the exception handler is called "text", and the update path holds the validated document in "tdd2", which suggests a "tdd" that isn't there. This makes a long method harder to follow when reviewing or fixing validation rules. I want these locals to have clear names that match their purpose and the sibling transaction forms. Validation, saving, messages and logging must behave exactly as they do now.

ValidateFormData on PurchaseDoc is a long method. It checks the form mode, the dates, the ledgers, location, each product row, the discount/tax grid, terms and the net total. Each failed check sets a local called result to null and returns it, most after showing a warning and selecting the offending control. When every check passes, it builds a TranDocData with the GSTCompositeParty initialiser, assigns it to result and returns it. The catch block shows the exception message, builds a StringBuilder called text with the inner exception message appended when there is one, logs it through Program.LogEvent, and returns null. In the save handler's update branch, the validated object is held in tdd2, checked for null to reset the progress message to "Ready", and passed to RunBackgroundWorker with bgwUpdateDoc.

Nothing here is broken. The problem is readability. A local called "result" carries no meaning across roughly twenty-five early returns. "text" hides that the builder exists only for the log entry. "tdd2" implies a first variable the reader has to go looking for. The other transaction forms are getting the same kind of tidy-up: poDocData, dgvMainUnitCell, curCell and miProduct replace opaque names. So I'm renaming here in the same spirit, to docData, sbLog and tdd.

I'm keeping the shape of the method as it is and renaming only. The repeated "set to null, then return it" pattern could collapse into a plain "return null", and the other order form already does that. But changing every return site turns a mechanical rename into a structural edit that reviewers must check branch by branch. The single variable also keeps the declared type visible just above the try. Extracting helpers would be a bigger change again, and nothing asks for it.

The edge cases are about name clashes. The new docData must not collide with a field, parameter or other local of the same name in ValidateFormData. Since C# forbids shadowing a local in a nested scope, any inner block using docData would fail to compile, so I need to search the method. The same check applies to sbLog inside the catch block. For tdd, I have to look at the insert branch above the update branch in the save handler. Sibling blocks may each declare tdd, but a declaration in an enclosing scope would clash. If the insert branch already uses tdd, the two branches simply mirror each other, which is the point.

Nothing outside this file should need to change. These are all locals, so the TranDocData constructor, the GSTCompositeParty property, the RunBackgroundWorker call and the bgwUpdateDoc worker keep their signatures. The warning texts, the control selection order, the DBNull handling for the party tag and the LogEvent arguments stay character for character the same. I'll review the whole file for any leftover "result", "text" or "tdd2" references the rename might miss. In particular, I'll check comments that mention the old names.

Since the behaviour should not move, a test should pin the existing contract rather than anything new. The project must compile. A validation failure, for example a due date earlier than the document date or a missing party ledger, should return null, and the save handler should reset the progress message to "Ready" without starting the worker. A valid document in update mode should reach bgwUpdateDoc with a populated TranDocData whose GSTCompositeParty reflects the composite label. An exception thrown during validation should show the message, log it with the inner exception message on a following line, and return null.